The timeline code has local variables whose names are misleading or break convention. An AxisThumb is held in a variable called `controller`, and a local holding an entry's event details is written in PascalCase as `EventDetails`, the same as the property it reads. This makes the code harder to read and review. The variables should have clear, conventional names, and behaviour must not change.

In the method that checks whether the axis thumb is on screen, the local `controller` holds `Axis.Thumb`. The code null-checks it and reads its `Bounds` to compare against zero and `Axis.ActualWidth`. I am renaming it to `thumb`, which matches both its type and where it comes from. In the method that positions an entry's details, `var EventDetails = entry.EventDetails` uses a PascalCase local that shadows the property name. As a result, `EventDetails.Height`, `EventDetails.MaxWidth` and `EventDetails.EnsureLocation()` read as if they were member accesses. Lowercasing it to `eventDetails` removes that ambiguity.

These are purely local renames. No signatures, logic or comparisons change, so nothing outside the method scopes is affected. I am doing this together with similar renames elsewhere in the timeline controls, such as `i`, `se`, `mt` and `al`, so the naming is consistent across the code. No new test is needed. The existing tests should still pass, and a build will show whether every use of each local was updated.